Opening another site while a page of the current site is on screen (from the file-open path, the recent-files list, or importing a site from the older program) swaps the site underneath that page. Unsaved edits can be lost or end up in the wrong site, and the navigation can stay on a page that no longer matches. Before any site change, the current page should be left properly, with the usual chance to save. If the user chooses to keep the page, the new site should not open.

Today `FileOpenCore` in both windows calls `ReportDataSource.OpenSite` directly. `ImportSiteCommand` opens `ImportSiteView` and then opens `ReportDataSource.SiteFullPath`. Nothing first asks the page on screen to let go. `ChangePage` already handles leaving a page and returns false when the user keeps it, but none of these paths use it. I don't want `OpenSite` itself to switch pages, because it sits in the business objects and shouldn't know about view models. Instead I'll add a public `ShowSitePage` on the main view model. It calls `ChangePage("SitePage")`, stops if that returns false, and otherwise sends a `ChangePageMessage` with "SitePage" so the navigation item follows. Both `FileOpenCore` variants, including the one reached through `DataContext`, then open the site only when it returns true.

For the import, the new site becomes current during the dialog itself. So `ShowSitePage` has to run before `ImportSiteView` is shown, not after. One edge case: cancelling the import dialog still leaves the user on the site page, which seems acceptable. Tests should pin down three things. Refusing to leave the page opens nothing and keeps the old site. Unsaved edits are offered for saving into the old site. After a successful open, both the shown page and the selected navigation item are the site page.